In the Paris sitting-room scene, the conversation with Malachi's butler never ends on its own. Finishing a topic does not count toward anything, so the player can cycle through the menu forever and never gets the exhausted goodbye. The antique sculpture check has the same gap: analysing fakes is not tallied, so finding all three never unlocks the follow-up. After the sixth finished topic, the butler conversation should close with the exhausted goodbye. Finding the third fake should mark the antiques as found. Both gate later story beats, so players are stuck without them.

Today, the topic handler under the `motherTopics >= 2` branch calls `point_92b3bf9b…_In` and then stops. The handler that forwards to `point_14b37c8e…_In` also stops there. Neither touches `localVar_ButlerTopics`, so the butler conversation has no idea how many topics are finished. The fake-antique handler only forwards to `point_54c81155…_In` and never touches `localVar_FakesFound`. Nothing ever sets `localVar_ButlerTopicsExhausted` or `localVar_FakeAntiquesFound`, and whatever reads those flags later is left waiting.

For the butler, each topic-completion path should increment `localVar_ButlerTopics` and read the new value into a local once. If that value is at least 6, I set the exhausted flag first and then play `TopicGoodbye_DialogExhausted_87`, resuming at `point_f97dba5b…_After`. Setting the flag before anything plays matters: a Goodbye reached from the closing sequences then probably sees the exhausted state. If that sequence is null, I fall back to the `QuestionAboutFamily` hint-book page, resuming at `point_696540f7…_After`. If that is null too, I call `point_196286c8…_In` directly so the chain never stalls. Below 6, I call `point_a0cb85be…_In` and then `point_7057d296…_In`, which probably rebuild the menu and reset the conversation.

Both checks test the one captured local rather than re-reading the field. That guarantees exactly one branch runs: either the closing chain or the menu rebuild, never both and never neither. I use `>= 6` rather than equality because I'm not sure every path raises the counter by exactly one. A value that skips past 6 should still end the conversation.

I could pull this block into a shared helper, since it now appears twice in this file and the same logic sits in the sibling diagram files. The surrounding handlers all spell out their flow inline, though, and those sibling copies have to stay in step with this one. A private helper here would make the blocks drift in shape. So I'm keeping them inline and identical, and I'll diff them against each other by eye.

For the antiques, the handler increments `localVar_FakesFound` first. At 3 or more, it sets `localVar_FakeAntiquesFound` and sends `point_e29f9408…_In` and `point_3c793180…_In`, and only then continues to `point_54c81155…_In` as before. Reading after the increment means the third fake is the one that unlocks. One consequence needs a look: with no upper clamp, a fourth analysis or a seventh topic would run the unlock or the closing chain again. Whether that can actually happen depends on what the rest of the scene allows, and I should check that separately.

The other diagram files need the matching counter blocks on their own topic and sculpture paths, including the null-sequence fallbacks. Otherwise some routes still won't count. Tests should pin down several cases. Five topics should leave the flag clear and call the two menu points. The sixth topic should set the flag and play the exhausted goodbye, calling neither menu point. With the exhausted goodbye null, the hint page should play. With both sequences null, `point_196286c8` should be reached directly. For fakes, the first two finds should only reach `point_54c81155`, and the third should set the flag and fire both unlock points before it.